The EMS import code and the other modules that read settings (EMS type, EMS access mode, FTP details, default factory and model, company alias, sort type) still call the old shared config helper, DB manager and XML helper entry points. Those references no longer line up with the rest of the project, so the code does not build cleanly. I want every caller to use the project's current entry points, with no change in behaviour: the same config keys, the same SQL node paths and the same Open3000/D5000 and Database branches as today.

In this file, ReadFromEms builds its YX, YC and YK query strings and the GetAllVoltage query by reading the "EMS" config value through Common.GetConfig and appending a node path such as "/GetYXByStationNoGj". GetDataFromEMS switches on the same "EMS" value, and in the "D5000" case it switches again on "EMSAccess". The field lookup later in the file builds "/GetFiledByTable" the same way. Every one of these reads goes through Common.GetConfig. The other modules follow the same pattern, and some also reach the database through NorviviaGrid.GetCurrDBManager or load XML through XmlAssist.GetXmlObj.

The shared helpers have been consolidated. Config access now lives in CommonOpe.GetConfig, the DB manager is reached through YshGrid, and XML objects come from DbAssist.GetXmlObj. A bare "Common" is probably also ambiguous next to the Linger.Common namespace that these files import, which makes the old call fragile even where it still resolves. I could keep a thin Common wrapper that forwards to the new helper, but that keeps two names for one thing and the ambiguity with it. Renaming at each call site keeps it to one name, and the calls themselves are one-liners.

The important point is that behaviour must not move. The config keys stay exactly the same: "EMS", "EMSAccess", "FtpIp", "FtpPath", "FtpUser", "FtpPwd", "DefaultFactory", "DefaultModel", "CompanyAlias" and "SortType". The string concatenations that build node paths also stay as they are, as do the fallbacks, such as an empty factory or model becoming "0". In the file that drops its using for Linger.Runtime.Interfaces, I should check that nothing there still needs that namespace once NorviviaGrid is gone. I also need to search the whole solution for any remaining Common.GetConfig, NorviviaGrid or XmlAssist references, because other files change too.

A test should pin down that a given "EMS" value still leads to the same SQL node path, for example the "EMS" value followed by "/GetAllVoltage". It should also check that "Open3000" and "D5000" with "Database" still take the same branches in GetDataFromEMS, and that the value of "SortType" still selects the same ordering in the audit path.